The social/mate tests each force the main tutorial to its end by saving the final tutorial step, then put the old step back in Dispose. The same workaround is repeated across the servant, shop, battle and home tests. The tutorial is meant to be played for real: the fixture's new user should go through the main tutorial from its start, so that every test begins with it already finished. Once that holds, these per-test shortcuts and restores become redundant noise, and they can hide a broken tutorial path. The mate tests should rely on the fixture's finished tutorial instead.

Today `SocialTests` implements `IDisposable` for one reason. Its `TutorialDone` helper records `clientData.tutorialStep` in `_tutorialStep`. If `IsTutorialComplete()` is false, it saves `ENHANCEMENT_COMPLETE` through `TutorialManager.Inst.SaveStep`, and in either case it then asserts that `TutorialManager.isProgress` is false. `Dispose` then saves the recorded step back and recomputes `isProgress`. Every mate test calls `TutorialDone()` as its first line. The comment explains why: mates only come once the tutorial is over, and the tutorial sheet used to have no lines in the test data, so the test had to fake the ending.

That premise no longer holds. The fixture's new user now plays the main tutorial from the start, reading its lines and doing on each screen what its waiting lines ask. The tutorial's own new test checks the result: the step is `ENHANCEMENT_COMPLETE` on the client and on the server, and `isProgress` is false. So by the time any social test runs, the tutorial is genuinely complete. Saving the step is then a no-op, and restoring it would at best restore the same value. Worse, if the fixture's tutorial ever broke, `TutorialDone` would paper over it by forcing completion. I would rather the mate tests fail loudly, or depend on the fixture's own assertion, than silently fake the state.

So I remove `TutorialDone`, the `_tutorialStep` field and `Dispose`, and drop `IDisposable` from the class declaration. I also take the call out of each mate test: application browsing, the crystal refusal, the quest reaction, quest clear for cookies, quest removal with and without crystals, and the buff purchase. The constructor that returns to Home stays as it is.

I considered keeping a lighter guard, such as just asserting `IsTutorialComplete()` in each test. But that duplicates what the tutorial test already pins, and it adds nothing the fixture does not guarantee. The same cleanup has to happen in `ServantTests`, `ShopTests`, `BattleTests` and `HomeTests`, which carry the same forcing of the tutorial's end, with `ServantTests` and `ShopTests` also restoring the step. `ShopTests` keeps its `Dispose` for alerts and returning Home.

There is an edge case worth checking. Some tests elsewhere may change tutorial state themselves. The sub-tutorial test, for example, sets `tutorialSubValue` bits, and Home's servant-shop path now has to read the shop tip first. If any other test still rewinds `tutorialStep`, later mate tests would see an unfinished tutorial with no restore to save them, so I should probably grep for remaining `SaveStep` calls in tests. The tests that pin this down are the new ones: the main tutorial ends at `ENHANCEMENT_COMPLETE` and Home shows its first daily-reward popup, and a sub tutorial plays once on its screen and its help button replays it. The mate tests passing without the helper would confirm that the fixture's finished tutorial is enough.